The exclusive-weapon panel writes its recast and smelt costs as bare numbers: 60 iron to recast, and 120 iron plus 3 of the other weapon's fragments to smelt. Those numbers show up in the button labels, the affordability checks and the "needs …" hints, apart from the game rules that set the real prices. If a price changes in the rules, the panel goes on showing and checking the old value, so players see wrong costs and buttons enable or disable at the wrong moment. The panel should always show and gate on the rules' actual prices.

The weapon panel builds three controls with costs in them. The Recast button's label reads "Recast (60 iron)". It is enabled only when the player is at home and has at least 60 iron, and otherwise its hint says "at home only" or "needs 60 iron (you have N)". The Smelt header text gives 120 iron and 3 fragments. Each per-effect "into" button needs home, at least 120 iron and src.Fragments of at least 3, and its hint picks home first, then iron, then fragments. Every one of these numbers is a literal, either bare in the checks or interpolated as {60}, {120} or {3}, so nothing connects them to the costs the rules actually charge.

That is the real problem. The Recast and Smelt commands are checked and charged somewhere else, probably in the world logic, and the panel only copies those numbers. I'll make the rules the single owner of the prices, as Exclusives.RecastIron, Exclusives.SmeltIron and Exclusives.SmeltFragments, and have the panel read them. I still need to check that the code handling CommandKind.Recast and CommandKind.Smelt uses the same constants, and not literals of its own. Otherwise the panel and the command handler can still disagree, which is exactly the drift I'm trying to remove. Other views are getting the same treatment for ring levels, wall multipliers and raider height, so this follows the direction the codebase is already taking.

I could keep the literals and add a comment pointing at the rules. That still leaves ten places in this file to update by hand. I could also add a local constant in the view, but that only moves the duplicate rather than removing it. Reading the rule constants directly is the only option where one change updates the label, the check and the hint together.

Within each control, the enable condition and its hint must use the same value. If the check used one constant and the hint another, a button could be greyed out while its hint claims the player can afford it. The comparisons stay as they are: iron >= cost and src.Fragments >= SmeltFragments, so having exactly the cost is enough. The order of the hints stays home, then iron, then fragments. There is also a small unrelated cleanup here. The loop that hides leftover work chips reads workChips[k].Item2, but MakeWorkChip already returns a tuple with named elements (cell, chip, text), so .chip says what is meant. Other views are dropping ItemN access in the same way.

A test should change each cost and check three things for each control: the label text, whether the button is enabled right at the threshold and one below it, and the wording of the hint. For smelt, it should cover a source with enough iron but too few fragments and confirm the fragment hint appears. Ideally the test also runs the command through the rules with the same state, to show that the panel and the rules agree on affordability.